Some methods in the SDK's device-connection code use names that say nothing about what they hold. These include the loop variable `pribevioDeviceInfoKeyValuePair` in `CancelDevicesAutoReconnection`, which is not a key/value pair at all. They also include the one-letter `a`, `b` and `c` in the search-result filtering, and `val` and `key` in `MarkConnectedDevice`. This makes the reconnect and filtering logic hard to read and review. These variables should have names that describe their role. Behaviour must stay exactly as it is, so that the cleanup can be reviewed on its own.

`CancelDevicesAutoReconnection` walks the values of `_lastDeviceConnectionType` and increments each entry's `reconnectJobId`. That marks older reconnect jobs as stale. The loop variable is named `pribevioDeviceInfoKeyValuePair`, but the loop iterates `.Values`, so each item is a `DeviceConectJob`, not a pair. The name misleads anyone who reads it. I'll call it `job`, which matches its type and what the comment above it says about jobs.

The filtering method builds a `destroy` list from `condensedContainers`. First it drops entries whose serial we are currently connecting to. Then, for each of the left, right and dual connection types that has a connected device, it drops entries whose serial matches the connected device's serial. The iteration variable is `a` in the first loop and `b` in the other three. The connected device is `c`. In the `Contains` checks, `c.DeviceSerial.Contains(b.DeviceSerial) || b.DeviceSerial.Contains(c.DeviceSerial)`, it is easy to lose track of which side is which. I'll use `candidate` for every element of `condensedContainers` and `connected` for the device that `GetConnectedDevice` returns. Then each condition reads as "connected contains candidate, or candidate contains connected."

I could pull the three near-identical connected-device blocks into one helper that takes a `ConnectionType`. That would cut the repetition, but it changes the structure, and I want this pass to carry no behavioural risk. I'm not touching semantics here either. The existing comment notes two things: the two-way `Contains` treats substrings as matches, and a null connected serial throws and loses the whole result. Both deserve their own look in a separate change, so the reviewer can judge them apart from the renames. Keeping `GetConnectedDevice` inside the inner loop is also left as is, so call counts don't shift.

`MarkConnectedDevice` uses `val` for the out parameter of `TryGetValue`. On a miss it copies `deviceSerial` into a local `key` for no reason, then adds a new `DeviceConectJob` with `reconnectJobId` of 777. On a hit it increments the existing job's id. I'll rename `val` to `job` and drop `key`, passing `deviceSerial` straight to `Add`. That is the same string, so the dictionary key doesn't change. The parameter `ConnectionType` shares its name with the enum type. That is unusual, but renaming a parameter is a wider change than I need, so I'll leave it.

Nothing else should need to change. All the renamed identifiers are locals, not fields or public members, so no other file refers to them. I still need to confirm the project builds. I also need to check that `candidate` and `connected` don't clash with any other local or field in scope across the loops. Reusing `candidate` across separate `foreach` blocks is fine in C# because each block's variable is scoped to that block.

Since this is meant to be behaviour-preserving, the existing tests should pass unchanged. If coverage is thin, I'd add tests for the invariants that a careless edit here could break. `MarkConnectedDevice` should create an entry with id 777 the first time and increment it on later calls. `CancelDevicesAutoReconnection` should bump every stored job's id and set `_cancelledReconnectionJob`. The filtering should drop candidates that are being connected or that match a connected left, right or dual device, while keeping the current two-way matching rule.